The language menu builds each entry's name from a language file's path by splitting only on backslashes. When a path uses forward slashes, the whole path shows up as the language name instead of just the file name without ".lng". Every path form should show a clean name.

The loop over the ArrayList in htControls under "__main_langfiles" takes each entry's path and splits it with Convert.ToChar("\\"). It keeps the last piece in _addvalue and strips ".lng" from it. If a path holds forward slashes, which probably happens on some platforms or with some ways of listing files, there is no backslash to split on. The "last piece" is then the whole path, so the displayed name carries folders. The fix is to split on both '\\' and '/' in one Split call. That handles mixed separators too. I prefer this to normalising slashes first or calling Path.GetFileName, because it keeps the existing pipeline untouched, and GetFileName may ignore backslashes on some runtimes.

var__main_path is typed as string[] elsewhere now, which fits Split's result. The comment needs rewording. A test should feed paths with backslashes, forward slashes and a mix, and check that each shows just the bare name without ".lng".